Timed render effects such as the fade-in and the hit flash each carry their own copy of the same timer logic: they count elapsed time, end once a duration is reached, and apply progress as a fraction. This should live once in the shared effect base, so each effect only states its duration and what to do with progress. That way the copies cannot drift apart and new effects stay short.

Today the base RenderEffet has an empty Start and an empty OnUpdate. Because of that, FadeInEffect and BeginHitEffect each keep their own _curTime and _endTime. Each overrides Start to set _bRunning and overrides OnUpdate to add Time.deltaTime. Each calls End when the time reaches or passes the end, and otherwise applies _curTime / _endTime. I could pull this into a helper that both call, but the loop is exactly the same, so I put it in the base instead. Start sets _bRunning. OnUpdate advances _fTime, calls End when _fTime >= _fDuration, and otherwise passes the fraction to a new virtual Apply(float t).

Subclasses then set _fDuration in Init, 2.0 for the fade and 0.2 for the hit. They override Apply instead of OnUpdate. BeginHitEffect keeps its Start override, which calls base.Start and then Apply(0). Its End still applies 1. FadeInEffect drops both of its overrides. One edge case matters. The plain effect must never be started, because with _fDuration at 0 it would end on its first update. I note this in the class comment. Tests should check that the fade's alpha rises over its duration and that each effect ends once its time is up.